The test suites copy the same helpers from class to class. GameTests and SelectTests each define their own way to get a player by id. GameTests and FrontTests each have their own routine that starts a game, and the two have drifted: only the GameTests one handles other than two players. GameTests also reaches into FrontTests to read and clear Steam achievements. I want one shared set of these helpers that every test class calls the same way. That way a fix to game start-up or to achievement handling lands everywhere at once, and test classes stop depending on each other.

Right now GameTests has a private P(id) that finds "player"+id and returns its Player component. SelectTests has the same thing. GameTests also has a private Begin(n = 2). It loads GAME_MAIN with seed 3, and for n other than 2 it fills PersistentPlayerInfo and reloads the scene. It then scripts the joins, the START1 entries and the gift catch, waits 190 frames and asserts GameManager.gameStarted. FrontTests has its own parameterless Begin that hard-codes the two-player script. For achievements, GameTests calls FrontTests.Achieved and FrontTests.ClearAchievements, which are internal statics on another test class. One test class is serving as a utility library for the others.

World is already the shared static every test uses for Start, Run and Find, so these helpers belong there. I'll move P, Begin (the n-aware GameTests version), Achieved and ClearAchievements into World as public statics. World then needs using directives for System.Collections.Generic, System.Linq, System.Reflection and UnityEngine.SceneManagement. Inside World, Begin can call Start and Run directly. I could have made a separate helper class instead, but World already holds the test harness, and `using static World;` lets the call sites keep their short names: P(0), Begin(), Achieved("BLIND_LUCK"). The bodies of the existing tests barely change.

Edge cases. FrontTests' Begin with no arguments must behave like Begin(2). With n = 2 the shared version skips the reload and builds the same tap/enter script for players 0 and 1, so that holds. The doc comment's "see Mirror" should now say GameTests.Mirror, since it will live outside GameTests. The static import could clash with a class's own static called Start or Run, because a member of the class would shadow the imported one. Existing calls written as World.Run keep working regardless.

Beyond this file, I need to delete the duplicates from FrontTests and SelectTests and add the static import there. FrontTests can then drop System.Reflection. GameTests no longer needs `using Host`, which it probably only used for World's dependencies, but I'll confirm nothing else in the file relies on it. For testing, the existing suites are the check. LevelObjects should still clear achievements and then see BLIND_LUCK. Every FrontTests test that starts a game should still reach gameStarted through the shared Begin. The Mirror tests that pass n other than 2 should still get their reloaded scene.